The image dialog code carries leftover noise that analyzers flag and that misleads readers: a value stored and then immediately overwritten, and a redundant cast in the resize aspect-ratio calculation. Tidy these spots so the code reads clearly, with exactly the same behaviour as today.

In the EXIF branch, `string s = tmp = exif.ToString();` also writes the full EXIF string into `tmp`. The very next statement overwrites `tmp` with the substring after the first ':' plus one more character, so that first store is dead. Dropping it and keeping only `s` changes nothing, including the case with no ':', where IndexOf returns -1 and only the first character is cut. In the resize code, `(double)curX / (double)curY` casts twice. Once the left side is a double, C# already promotes `curY` and divides in floating point. One cast is enough and gives the same `scaleXY`, so the 4000 x 3000 into 800 x 800 example in the comment still comes out as 800 x 600.

The fraction helper in the other file gets the same kind of cleanup. There the swapped names `zaehler_norm` and `nenner_norm` are fixed without changing its output. Tests should pin down the EXIF prefix stripping, with and without a colon, and the resize results from the comment's examples.